The in-game HUD class GameUI has two misspelled private names. The flag-capture success sound field reads "Succed", and the helper that toggles combat controls for the local player's alive or dead state reads "Mani" where "Main" is meant. They make the code harder to search and read, and they tend to spread as people copy them. Both names should be spelled correctly everywhere they are used in this class. Flag-round sounds, scope handling and control visibility must behave exactly as they do now. This is a rename only, with no change in behaviour.

GameUI holds two private AudioClip fields for flag rounds. mFlagNormalSound and the misspelled mFlagSuccedSound are both loaded from Resources only when the room's subMode is Room.SubMode.flag. The success clip is played through btnClick.PlayOneShot when a flag status of 3 comes in for the main player. There is also a private method, showUIManiPlayerAlive(bool alive). It closes the sniper glass, cancels a pending "toggleSniperGlassImpl" invoke and then toggles the combat controls. Several places call it: the death/respawn handler, a general reset path that checks DataMgr.mainPlayer for null first, and three button handlers that close the score frame and option menu.

Nothing is broken at runtime. The problem is the names. "Succed" and "Mani" are typos of "Succeed" and "Main". Anyone grepping for "MainPlayer" or "Succeed" misses these members, and the misspelling is likely to be copied into new code. Now is a cheap time to fix it because both members are private, so every reference should sit inside this one class.

I'll do a plain rename. I could keep the old method name as a wrapper or leave a note about the spelling, but with private members that only adds clutter. I'm also leaving the string "toggleSniperGlassImpl" inside the method alone. It is a name passed to CancelInvoke, it is already spelled correctly, and changing it would alter which invoke gets cancelled. The resource paths "sounds/CaptureFlag-1" and "sounds/CaptureFlag-2" stay as they are too, since they point at assets and not at code identifiers.

The one thing to watch for is reflection or string-based lookup. Unity's Invoke, SendMessage, or UI events wired by method name in the inspector would break without any compiler error after a rename. The method seems to be called directly everywhere, but before finishing I still need to search the project for the literal strings "showUIManiPlayerAlive" and "mFlagSuccedSound". If a prefab or scene refers to either by name, it has to be updated too. Fields can also be serialized, but mFlagSuccedSound is private and not marked for serialization, and it is assigned in code, so a rename should not lose any saved data. A quick check that no scene holds a value for it would still be sensible.

Beyond the declaration, the rename has to reach every use. For the field that means the assignment in the flag-mode branch and the PlayOneShot call in the flag status handler. For the method it means the definition, the call in the relive/death handler with relive, the call in the reset path after the null check, and the three button-handler calls that pass the negated dead flag. Once the build compiles, I know I haven't missed a direct reference.

Testing is about confirming nothing changed. In a flag round, capturing the flag as the main player should still play the CaptureFlag-1 clip. Dying should still hide the combat controls and close the scope. Respawning, closing the option menu and returning from the score screen should all still restore the controls according to the player's dead state. A compile check plus a quick play-through of a flag match covers all of this.